Loading language texts from an .mdb file on a machine without the Jet 4.0 OLE DB provider (a 64-bit process, or Mono) can bring the application down, because the connection may throw from its finalizer. Such cases should instead fail with a clear, catchable error stating that the provider is not installed.

Right now readMdb goes straight into a Using block that builds an OleDbConnection with "Provider=Microsoft.Jet.OLEDB.4.0" and calls Open. When the provider is missing, the failure isn't limited to Open throwing. A half-built connection object can also throw later from its finalizer. That happens on the finalizer thread, where no Try/Catch around readMdb can reach it, so it can end the process. Catching the exception from Open is therefore not enough, because the broken object already exists by then.

My plan is to check for the provider before any OleDbConnection is created. I'll look for the provider's ProgID key under Microsoft.Win32.Registry.ClassesRoot. If OpenSubKey returns Nothing, I throw a plain Exception with a German/English message, and the caller can catch and report it like any other read error. Under Mono, the registry emulation probably lacks the key as well, so the same path covers it. What callers do with the exception still needs a look. A test should confirm that a missing key raises the exception and that no connection object is ever constructed.